The Resources-backed config reader's Get carries its own not-found handling and doc comment, and these make it heavier than it needs to be. I want Get to simply load the text asset for a key from the config folder and return its text, with no leftover imports.

Today Get builds the path from FOLDER plus the key with its extension stripped by Path.ChangeExtension. It loads a TextAsset through UnityEngine.Resources.Load and checks for null. On a miss it throws KeyNotFoundException with a message naming the key and the Resources path; otherwise it returns asset.text. I will collapse this into a single expression that loads and returns .text. KeyNotFoundException is the only reason System.Collections.Generic is imported, so that using goes. The summary comment promising KeyNotFoundException also goes, because it would no longer be true.

Key handling stays the same. A key like "settings.json" and a key like "settings" still resolve to the same asset. The behaviour that changes is a missing asset. Reading .text on a null load will throw NullReferenceException instead of a descriptive KeyNotFoundException. I still need to check whether any caller catches KeyNotFoundException from this Get, or relies on its message, and adjust those callers. A test should pin down that an existing asset's text comes back, both with and without an extension on the key. It should also record what a missing key now produces, so the difference is visible rather than accidental.